The test harness can click buttons but cannot type text. As a result, no test covers the fields players actually type into: the loot filter's item search, the "rare below %" threshold, and free-text settings such as the RO client folder. Typed input to these fields could break without any test failing. I want scripted tests to be able to click into a field and type into it a key at a time, as a keyboard would. There should be tests showing that the search narrows the picker to matching items, that the typed percentage decides which drops get map marks, and that a typed setting reaches the config file.

Right now the Host command loop handles /click, /screen and others, but it has no way to send characters. Click only finds the clickable component above a label and invokes it. It never selects that component, so even with a typing command there would be nothing focused to receive the keys. I will add a /type command that feeds each character through Engine.Type and advances a frame after each one. I will also make Click call Engine.Select on its target first, so that clicking a field focuses it the way a mouse click does. I prefer this to setting the text directly, because it goes through the real input path and exercises the field's own change and submit handling.

In the item tests, the picker cells are LootFilterHover objects named "Item". They show their name only in the hint panel on hover, so Picked calls OnPointerEnter on each cell and reads Hint/Text. The search test does the following: it seeds the known-items list by adding FeastMeadows and Wood and then removing them, opens Alt+L, and clicks Add. It types "feast" and checks that every cell contains it, case-insensitively. It then deletes the last character and types "x", so the query becomes "feasx", and checks that the list is empty. The finally block closes the windows so one failing assertion does not leave later tests stuck.

For the threshold test, Marked places a drop, waits, looks for a pin within 0.5 of it, then destroys the drop and waits again for cleanup. Wolf meat is 5% and coal is 50%. Typing 5 should mark wolf meat but not coal, and typing 0 should mark coal. The finally block resets LootFilter.RareBelow to 0 so the setting does not leak into other tests. The test clicks the label "off" and later "5", so /screen probably needs to skip disabled text. The Texts change filters on enabled text, which keeps hidden placeholders out of the screen output.